Nothing covers claiming a chronicle chapter reward. A fresh player who has reached the galaxy's first chapter should be able to open the chronicle, see Chapter 1 with a Claim button, and press it. Doing so should pop up the Diamond ×100 reward and leave the chapter marked Completed with no Claim button. This flow is visible to players, so a regression here should fail the tests.

The chat/mail task tests drive a scripted session through GameRun.Host, using GameRun.Enter and GameRun.CreatePlayer, then assert on the dumped screen lines. They also use the class's Tips prefix for reward popups. The chronicle view has no coverage, so I am adding one scenario for the first galaxy chapter, using the same tab-separated path/type/text lines. The script creates "Chrissy", clicks MenuChronicle, waits and dumps the screen. It then clicks GetAward, waits and dumps again.

Both dumps end up in one string, so I split it at the last occurrence of the chronicle TitleText. The Claim button must appear before that split, and Completed with no GetAward must appear after it. Otherwise a button that lingers after claiming, or a status that never changes, would slip through. The chapter cell path goes through Child0 of the scroll view, which ties the test to the first chapter only. The reward check looks for Diamond and 100 in the Tips popup. I am assuming CreatePlayer's second argument starts the player far enough along to reach the chapter, which probably needs a quick look.